The label style renderer in the drawing code no longer builds against the current geometry and style-descriptor API. The outline hit-test call, the style descriptor return type, and the bare `Size` references all need updating to match the rest of the drawing layer, which is being moved over at the same time. Label hit-testing, measuring and preferred-size behaviour must not change.

Today the renderer measures its visual with an unqualified `Size`, both when the label's actual size differs from the layout and when it computes a preferred size from `DesiredSize`. Its outline hit test falls back to `nodeBox.IsOnPath(p2, ctx.HitTestRadius)` after the contains check. `CreateStyleDescriptor` overrides with a `CanvasObjectDescriptorBase` return type. The sibling renderers are moving to `OutlineContains` for outline tests and to `ICanvasObjectDescriptor` as the descriptor override type, so this file has to follow or it will not compile. `Size` is probably ambiguous now that another `Size` type is in scope here. The sibling shape renderer has the same problem and solves it by writing `System.Windows.Size` out in full, so I will do the same. I prefer that to a using alias, which would hide which type is meant.

The return type of `CreateStyleDescriptor` has to match the base method exactly. `LabelStyleDescriptor.Instance` still needs a look to confirm it implements `ICanvasObjectDescriptor`. I also have to check that `OutlineContains` treats the hit-test radius the way `IsOnPath` did. A test should pin down two things. First, a point just outside the label box but within `HitTestRadius` of its outline still counts as a hit. Second, the preferred size still rounds the desired size up to the next whole pixel.